The FDLanguage row editor no longer builds against the current GUI library. It still refers to an old namespace for the interface that binds field controls to the document, to an old layout type for single-record controls, and to an old item type when it reports selection. These have since been renamed or moved. The editor must compile and behave as before: it loads its layout, binds its three fields and reports selection with the current item type. The FDLanguage rows should also be usable on a tab, with a grid and a row editor side by side.

Right now FDLanguageRowControl derives from PieceRowControlBase. It names its interfaces with full namespaces: BELLERIA.BLL.Interfaces.IActiveItem and BELLERIA.GUI.Win.Common.IControlLocalizator. It imports BELLERIA.GUI.Win.Controls and BELLERIA.GUI.Win.Document. In its init it creates a LayoutHelper with LayoutTypeEnum.OneRecondPerControl in both branches, whether rowToEdit is null (language and path come from the parent collection's document) or not (they come from the row itself). When it builds its controls, it casts documentControl_ to BELLERIA.GUI.Win.Document.IObjectUISubscriber to subscribe ShortName, FullName and SystemName. On selection it raises an ActiveItemArgument of type ActiveItemType.Row.

The GUI library has moved on. IObjectUISubscriber now lives directly in BELLERIA.GUI.Win. The layout type for a row editor is now called RowControl. The active-item type for a row control is IRowControl. Every one of the old names breaks the build, so nothing is wrong with the logic. The references simply point at things that no longer exist under those names.

I'll keep the code as it is and only retarget the names. The three subscription casts will point at BELLERIA.GUI.Win.IObjectUISubscriber. Both LayoutHelper calls will use RowControl, and the selection event will use IRowControl. I'll drop the two stale usings rather than keep them alive, because an import of a namespace that may be gone, or that may now hold types with clashing names, is exactly how ambiguity errors creep in. With those gone, the class declaration can use the short names IActiveItem and IControlLocalizator. I still need to confirm that IActiveItem resolves through one of the remaining imports. If it doesn't, the fully qualified form has to stay. Rewriting the control on top of the new tab infrastructure would be a bigger change than needed, since the row editor itself works.

Some behaviour must stay exactly as it is. The null check on documentControl_ stays, so a row control without a document still builds its fields without binding them. The cast still throws if the attached control doesn't implement the interface, and the comment there says so. The DesignMode guard before raising selection stays. One thing I can't settle from this file alone: LayoutHelper may derive its layout file name from the layout type. If it does, switching to RowControl could change which layout file gets loaded, and the layout files under PathLayouts need a look to make sure one exists for FDLanguage.

Other pieces move together. The companion FDLanguage control's ActionType property also returns Row and should return IRowControl, so both controls report the same kind of item. For showing the rows on a tab, I'm adding a grid page. It builds its LayoutHelper with the Grid layout type, hands an external row editor to the row collection control, and passes on its add, edit, delete, selection and language events. I'm also adding a tab control that holds the grid and this row control and forwards their language changes. That tab is also where the selection type and the subscriber interface get consumed.

For tests, the first check is that the project compiles without the removed namespaces. Beyond that, I want a test that constructs the row control with a null rowToEdit and again with a real FDLanguage row, and checks that a layout loads in both cases. Another should check that, with a document control implementing the subscriber interface, all three fields get subscribed, and that with no document control none of them do. Selecting the control outside design mode should raise OnItemSelect with ActiveItemType.IRowControl and the control itself as the item.